The downloads page code refers back to the main window through a field named `bkr`. The name says nothing about what the field holds. Readers of the downloads scope, the row handlers and the pause/resume toggle have to work out each time that it is the owning `MainWindow`. I want the field renamed to something that describes its role, consistently everywhere it is used. Nothing users see should change. The goal is only to make the downloads view easier to read and maintain.

`DownloadsScope` holds a public `MainWindow bkr` field. Everything that needs the window goes through it. `RevealFolder` calls `RevealFile`. `Render` reads `_downloads?.Entries`, checks `ConnectionLimited` for the single-connection notice, and builds the pause/resume-all button via `ActionButton`. The scope is created in `FillDownloads` with `bkr = this`. The nested helpers reach the window through `this.downloads.bkr`: the toggle scope calling `PauseAll` or `ResumeDownloadsAsync`, and the row scope handling play, reveal, delete, pause, cancel and resume, while the row preview uses `this.bkr` directly. The name `bkr` is unclear. The field is simply the window that owns the scope, so I'll call it `owner`.

This is a pure rename, so the work is making sure every reference moves together. That means the field declaration, the uses in `Render`, `RevealFolder` and the row preview, the object initializer in `FillDownloads`, and every `downloads.bkr` chain in the toggle and row classes, which live in other parts of the partial class. I could wrap the window behind accessor properties or narrow what the scope may call. That would change structure and widen the change, and all I want here is a name that reads correctly. The field stays public and keeps its type.

Behaviour must be identical. The layout-key comparison, the notice that shows only while some entry is not completed, and the toggle that pauses when any active entry is pending should all work as before. A build catches any reference I miss. Beyond that, a quick check of the downloads page is enough: the rows render, and the toggle, reveal and cancel actions still reach the window.